The app still treats a "contract does not exist" reply from the cloud as its own error category, with special handling that is no longer wanted. That category and its handling should be dropped so the error model covers only the cases that still matter.

Right now the cloud error parsing has a dedicated `CloudErrorType.ContractDoesNotExist`. The theory `ErrorHeader_BecomesCloudExceptionOfItsType` checks it with a 404 whose `CloudErrorHeader` carries "CONTRACT_DOES_NOT_EXIST". When I remove that enum member and the mapping from that string, this test row will no longer compile, so it has to go.

I could instead keep the row and expect `CloudErrorType.Generic`. I'd rather not, because what a 404 with that header becomes afterwards depends on how the remaining parsing handles unknown values and not-found statuses, and I still need to check that. Pinning a guess in this theory would be worse than dropping the row.

The other rows stay as they are. The 401 invalid-credentials case still maps to `AuthenticationInvalidCredentials`, and the 200 `AppErrorHeader` "MOBILE_DEVICE_APP_DISABLED" case still yields `Generic`. Both confirm that removing the member doesn't disturb the other mappings.

Elsewhere I need to find every switch, message lookup or UI branch that referenced `ContractDoesNotExist` and delete or fold it. Those callers probably include user-facing error text or a navigation path. After that, the tests should still show that no other header mapping changed.